The word open helper in SingleFeeder captures the caller's action object, plus the document tree and word action from the event args, when it is constructed. The helper should stop holding state it does not need, so it cannot act on stale construction-time copies. Callers should not have to change.

Today the `WordWPFOpenHelper` constructor stores three things besides the background worker wrapper. It keeps the passed `IWordWPFAction` in a private field. It copies `Tree` and `Action` from the `WPFWordActionEventArgs` into the `tree` and `action` fields. The `wpfAction` field is probably never read, so it is dead weight. Snapshotting `tree` and `action` at construction means the helper carries whatever the event args held at that moment. Before I drop the snapshot, I need to check where `tree` and `action` are read and whether anything assigns them later. I am keeping both fields and dropping only the constructor assignments and the `wpfAction` field.

I am deliberately keeping the constructor signature. The `wpfAction` and `actionEventArgs` parameters become unused, but every call site keeps compiling unchanged. Trimming the parameter list would ripple into callers. I also need to confirm that no remaining code path reads `tree` or `action` before they are set, because they would now start out null. A test should build the helper through the unchanged constructor and drive an open. It should check that no null dereference happens on `tree` or `action`, and that the background worker wrapper passed in is still the one that gets used.